The seeded-database test breaks when more than one fuzzy-type kit (scoring scheme) exists in the test database, for example because other tests create one. It should look up the seeded "Default" kit, so it keeps checking seed data regardless of other kits.

Right now the test fetches the kit with session.Query<FuzzyTypeKit>().Single() and then asserts its Name is "Default". That only works while the seed leaves exactly one FuzzyTypeKit in the database. New billing-line tests, which probably share the same database through the "Database" collection, take a FuzzyTypeKit scheme parameter, and they or other fixtures may save further kits. Once that happens, Single() throws even though the seeded kit is still correct.

I'll filter by name inside Single, using x => x.Name == "Default", instead of switching to First(). Single still fails if two kits share the name "Default", which is a real seed error worth catching. The separate name assertion becomes redundant and goes away. The remaining checks are unchanged: the kit must be the same object as user.DefaultFuzzyTypeSet and must have ten detail factors. Those still pin down what the seed guarantees.